The waypoint editor tests share the application's default main form between runs, so state set on it by one test (theater size, campaign tables, and so on) carries over into the next. If the dialog's load throws, the form under test is also never disposed. Each test should start from a clean main form and leave nothing behind, even when a step fails, so that results do not depend on test order.

EditArrival reaches the My.MyProject Forms object by reflection and reads its fclsMain property. That property hands back the default instance the dialogs see as fclsMain, and it creates one only when none exists. So the first caller creates the instance and every later call reuses it, CampaignTable edits included. The helper then calls OnLoad through reflection, sets numArrive to 40 and disposes the form, all in a straight line. If OnLoad or the Find/cast throws, frm is never disposed, and the shared main form stays as the failed test left it.

My plan is to set the fclsMain property to Nothing before reading it. The next read then builds a brand-new instance, and the TheaterSizeX/Y values land on a clean form. I'll wrap the load-and-edit steps in Try/Finally so that frm is always disposed and fclsMain is reset to Nothing again. A later test then never picks up this test's main form. Resetting at both ends covers tests that run before or after ones which don't use this helper. Assigning Nothing to a My.Forms default-instance property is the supported way to drop it, and it probably disposes the old form as well, which is better than manually zeroing fields on a shared instance. The tests should keep checking the arrival-driven waypoint values. Their results should stay the same whatever order the tests run in.